The shape collection has its own XML save and load path that the editor does not need to keep. It writes each object, then one Link entry per parent and child, and on load rebuilds the connections. It is only partial: shapes in the ShapeGraphic family other than tasks write nothing, so they vanish on a round trip. I want the collection to stop offering this save and load. Drawing, hit testing and snapping must keep working as they do now, and the tests should still cover that behaviour.

Today GraphicObjectCollection has a constructor that takes an XmlNode. It builds objects through a switch on element names for tasks, arrows, text, nodes and embedded and linked images. It collects the Link elements and replays them through Connect. WriteSerializationString writes every object except arrows that join two shapes, then emits one Link per child. FindObject(Guid) exists to resolve those links, and COLLECTION_TAG and LINK_TAG name the elements. The comment on the switch admits the rest of the ShapeGraphic family writes nothing, so a round trip quietly loses shapes. I would rather drop the path than keep a format that looks complete but is not.

I am removing the whole path together: the constructor, CreateObject, WriteSerializationString, FindObject, both tag constants, and the System.Xml import. I could keep FindObject as a general lookup. Its only use I know of is link resolution, so I will search the project for callers before deleting it. I will also search for any caller of the XmlNode constructor or the collection's WriteSerializationString. The per-object XML constructors and writers on TaskGraphic, ArrowGraphic and the others live elsewhere, and whether they stay needs a separate look.

In the tests, SavedShapesLoadBack exercises exactly this path, so it goes, along with its System.IO and System.Xml imports. I am also dropping the SnapToGrid case for 41 and 59. It expects 40 and 60, which is the same rounding the 29 and 31 case already checks. The remaining cases still cover rounding down, rounding up, the exact half going down, and no snapping when the grid is hidden or snapping is off.